The calls that build the session key from login and enter-game packets still wrap their arguments in clumsy casts, such as `(ulong)((long)…)` and `(long)uiSvrTime`. The packet fields should be passed as they are, and the keys produced must stay exactly the same.

Today the enter-game handler passes `structT2.iID + 1` through a `long` and then a `ulong` cast, and casts `iFusionMatter + 1` straight to `ulong`, before calling `csSocketManager.Creat_64Bit_Key`. The login success handler in `CnLoginMode` casts `uiSvrTime` to `long`. These casts are probably left over from an older parameter list of `Creat_64Bit_Key`. That method is being reworked alongside this change, so its new signature and how it converts its parameters still need a look. If the method itself handles the conversion, the callers can pass the raw packet fields, and every call site reads the same way.

Dropping the casts only helps if the values reaching the key math do not change. The main case is a negative `iID + 1` or `iFusionMatter + 1`. Today those sign-extend into a very large `ulong`, and the new conversion has to give the same result. A test should check that keys built from fixed inputs, including negative and zero fields, match the old values.